The tree view adapter has a method called ReadTreeViewStatus, but it writes the tree's expand state into the status object it is given rather than reading from it. It even carries a comment warning about this. The name misleads callers such as the tasks window's settings-save code. The method should be named for what it actually does, and the behaviour should stay the same.

ReadTreeViewStatus on the adapter just calls treeView.SaveStatus(status), so it fills the passed TreeViewStatus<DbIntWn> from the current tree. The comment "Despite its name, this writes the tree's state into status" exists only because the name is backwards. In the tasks window's save path, after the new CvWindowTasks is assigned to Config.ConfigProxy.Window.TasksPrv, the call reads as if the tree were being loaded from TreeMap when it is really being saved into it. That makes the ordering comment above it harder to trust. Renaming to SaveTreeViewStatus matches the underlying treeView.SaveStatus and makes the apology comment unnecessary. That is better than keeping the name and adding more comments.

The body does not change, so behaviour stays identical. Every other caller of ReadTreeViewStatus probably needs updating too, and I still need to search the project for them. A restore-side counterpart, if there is one, should be checked to confirm its name is accurate. A test could fill a tree, call SaveTreeViewStatus into an empty map, and assert that the map reflects the expand state.